Still water hull girder loads are duplicated. The routine that produces still water shear forces and the routine that produces still water bending moments each report all four quantities (Msws, Mswh, Qsws, Qswh). When both run for a position and loading condition, the load list gets two records per quantity, and one of the two is probably not a real result. Each routine should report only its own quantities.

Near line 176, one routine adds four records to hullGirderLoads through Rules.addHullGirderLoadToList, all with "-" as load case: Msws, Mswh, Qsws and Qswh. Near line 225, a second routine adds the same four. The first routine probably computes the still water shear forces and the second the bending moments. So each routine also writes the other's quantities, most likely with default or stale local values. Calling both gives duplicates, and a consumer that takes the first match for, say, Msws may pick the meaningless one. The fix is for the shear routine to add only Qsws and Qswh and the bending routine only Msws and Mswh. Leaving both writers in place and filtering duplicates downstream would only hide which source is right.

Any caller that runs only one of the two routines and still reads all four quantities from the list will now come up short. I still need to check the callers to confirm they run both, or fetch what they need from the right routine. The comment about one record per quantity still holds. A test should run each routine alone and check it yields exactly its two quantities. It should then run both for the same position and loading condition and check each of the four appears once, with the value that routine computed.